The COM interop declarations for IIOGPIB and IIOManager mark their type-library metadata with bare numbers: 4160 on the interfaces and 0x40 on the hidden methods. A reader cannot tell which flags these encode without looking them up. The declarations should state the flags by name, consistently across the interop layer, while the metadata values, and therefore the COM behaviour, stay exactly the same.

IIOGPIB and IIOManager carry TypeLibType(4160), and CanHandleConnectionName and Find carry TypeLibFunc(0x40). 4160 is 0x1040: the dual flag (0x40) combined with the dispatchable flag (0x1000). For methods, 0x40 is the hidden flag. The numbers are correct but opaque, and a wrong digit would go unnoticed in review. Sibling declarations such as IIO and IIOFile already name their flags, but they wrap the enum in a cast to short. The interop layer ends up with three spellings of the same thing: raw integers, hex literals, and casted enums.

I plan to use the attribute constructors that accept TypeLibTypeFlags and TypeLibFuncFlags directly. That means FDual | FDispatchable for the interfaces and FHidden for the methods, with no casts. This beats adding comments next to the literals, because the compiler then checks the names. It also beats keeping the casted-short form, which is just noise. The order of the flags in the OR does not matter. Nothing else in these interfaces changes: GUIDs, DispIds and signatures stay as they are.

The other interop files that use the casted or hex forms should move to the same style. A test should reflect over these interfaces and methods and confirm that the attributes' Value still equals 0x1040 for the types and 0x40 for the hidden methods.